When a hotkey page is shown, its menu keys do nothing about the stock file. A page set up for a given stock file should switch to that file, then find and scan on it. A page set to blank should keep using whatever file is currently selected. This lets a menu page go straight to the right stock list.

Right now this sub only fills the 40 hotbut captions from hotkey0 at offset plus key. Nothing ties the page to a stock file. Per page there is a menu record at 161 plus offset \ 40, and its finddata0 can hold a file name. Setting it is probably done through the right-click handler m1_MouseDown, which I still need to check. I plan to read that record's finddata0, trimmed. If it is empty, meaning it held only a space, I leave filebox alone so the selected file stays in use. If it names a different file, I put the name in filebox.Text, then call loadparts and resetStocklist, the same way a normal file change would.

I compare with UCase on both trimmed values. That way a case difference in the stored name does not trigger a needless reload every time the page is shown. I also need to confirm that offset is always a multiple of 40 and that the computed record stays within 161 to 164. A test should check three things: a page with a named file switches and reloads, a page with a blank record keeps the current file, and showing the same page again does not reload.